In the paint shop screen, the field that remembers which currency a colour pack is being bought with is named as if it meant "the player doesn't have enough coins". It actually records whether the player tapped the silver (coin) button rather than the cash one. It is set on every purchase attempt, including ones that succeed, and it later decides which store page opens. The misleading name makes the purchase and top-up flow easy to misread. Please give it a name that matches its meaning, with no change in behaviour.

Today `m_bShortOfCoins` is assigned from `obj.name == "silver_button"` when a pack purchase starts. It is true whenever the player chose to pay with coins, whether or not they can afford it. The same flag then chooses three things: whether to compare the balance's Coins against `PriceInCoins` or its Cash against `PriceInCash`, which insufficient-funds text to show, and whether to call `SubtractCoins`. Later, in the yes/no handler, it picks `coin_selector` or `cash_selector` for `Globals.gInAppScreen` before `OpenStore`. Read by its name, a reader would expect it to be set only on a shortfall, and would wrongly conclude that a cash shortfall leaves it false by accident. The logic is right; the name is wrong.

I'm renaming the field to `m_bPayInCoins` so each use reads naturally: "if paying in coins, check coins; if paying in coins, subtract coins; if paying in coins, open the coin selector". I considered splitting it into a currency enum or storing a separate shortfall flag. That would add state without fixing anything, since the one boolean already carries exactly the needed information. A plain rename is the smallest change that removes the confusion.

It is a private instance field, so the rename touches only its declaration and its uses in this class. I still need to confirm that nothing reaches it by string name, such as reflection or a serialised inspector field. A behaviour check should confirm three things. A coin purchase with enough coins subtracts coins. A coin purchase without enough coins shows `insufficientcoins_text` and, on yes, opens `coin_selector`. A cash purchase follows the cash path and opens `cash_selector`. All of these should match the current behaviour exactly.